In the runbook validator's parameterized-activity handler, the pattern variable for the cast activity is called `pa`. That name is cryptic. It makes the loop over parameters and the parameter lookup harder to read at a glance. The variable should have a descriptive name. Behaviour must not change.

OnParameterizedActivity returns early when the activity is not a ParameterizedActivity. Otherwise it binds the cast to `pa`, walks `pa.Parameters` as key/data-source pairs, and skips any key for which `pa.TryGetParameter` finds no definition. The comment says this matches the per-activity validator. The two-letter name gives the reader nothing to go on, and the rest of the method is harder to scan because of it. I am renaming it to `parameterizedActivity`, which mirrors the type name. That is the obvious choice and keeps the style consistent with the longer names used elsewhere, such as `dataSource` and `parameter`.

This is a pure local rename. The early return, the iteration and the skip condition stay exactly as they are. The variable is scoped to this method, so no other code can refer to it. I still need to check that every remaining use of `pa` further down the method is renamed too, or the build fails. No new test is needed. The existing validator tests should keep passing unchanged, and that confirms no behaviour moved.